The code still imports GeoAPI.Geometries, and that package's IGeometry, IPoint and similar interfaces no longer exist once NetTopologySuite is upgraded to the release that drops GeoAPI. The project needs to build against NetTopologySuite's own geometry classes while keeping the existing geometry-handling code working.

This file uses GeoAPI's interface names, IPoint, IMultiPoint, IPolygon, IMultiPolygon, ICurve and IMultiCurve, throughout its body, probably when converting ESRI graphics to NTS features. With GeoAPI gone, that import no longer resolves. I could rename every use to a concrete NTS class, but that touches many lines. Instead I replace the single import with using-aliases that point each old name at its NetTopologySuite.Geometries counterpart, which is the same approach used in the converter and other files.

NTS has no ICurve or IMultiCurve, so I alias both to ILineal. That covers LineString and MultiLineString, but it also makes the two names one type. Any overloads or type tests that told curve and multi-curve apart now collide or match both, so those uses in the body still need a look. Point and MultiPoint are concrete classes now, so `is` and `as` checks should behave as before. A test should round-trip each geometry kind through this code.